The painter test file spells out `System.Collections.Generic.List<float>` inline, while the rest of the test code relies on using directives. This reads inconsistently and is noisy. I want the test tidied so generic collections read like the other imports, with no change in behaviour.

In `ThePainterOpensOnTheSpinningShowcaseUntilTheMenuShows`, the yaw samples go into a list written with the fully qualified `System.Collections.Generic.List<float>`. The file already imports `System.IO`, `System.Linq` and `System.Reflection`, so the long name stands out. Adding a `System.Collections.Generic` using at the top and writing plain `List<float>` matches that style. It also makes any later collection use in these tests shorter. I prefer this to a type alias or `var`-from-`new()`, since those would depart from how the file reads now.

Before adding it, I need to check whether any name in this file clashes with something in `System.Collections.Generic`. With UnityEngine-style types in scope, a clash would make a reference ambiguous and the build would catch it. The rider test file has the same kind of tidy-up pending: its `System.IO` import is probably unused now and can go. No behaviour changes, so no new test is needed. The existing painter and rider tests should still compile and pass as they are.